The main menu has two bugs. Tapping the sound-on button saves the same preference values as sound-off, so after a restart the game probably comes back muted. Pressing Escape more than once shows an ad each time and keeps sliding the exit and main panels further off screen. Sound-on should save "on", and the exit prompt should come in only once until it is dismissed.

Right now soundOn() writes SoundOff=1 and SoundOn=0, the same pair soundoff writes, and it only differs in unpausing AudioListener and swapping which button is visible. The stored state therefore always reads as "off". I'll write SoundOff=0 and SoundOn=1 instead, the default that Start writes. This makes both the button and the stored preference mean "on". I'll leave the listener pause and the button toggling as they are.

In Update, every Input.GetKeyDown(KeyCode.Escape) calls showAd and loadAd and tweens existPannel by 1245 and mainpannel the same way again. Repeated presses stack the offsets. I could block this in the tweens, but the simplest fix is a latch. I'll guard the branch with !ispress, set ispress to true when it fires, and clear it in no(), which is where the panels slide back by -1245 and 530. I still need to confirm that ispress is declared on MyMenu. I should also check OK() and any other path that leaves the exit panel open: if one never resets the flag, Escape stays dead until the scene reloads.

Tests should pin these down:
- soundOn() stores SoundOn=1 and SoundOff=0.
- A second Escape press before no() causes neither a second ad nor a second tween.
- After no(), Escape opens the prompt again.